Several Turkish comments in the car movement script show garbled characters, such as "mý", "açý", "Ýlk", "Basýlý" and "Býraktýðýnda". They were evidently saved or read in the wrong text encoding. The comments describing the steering-wheel touch handling should read as correct Turkish, so that anyone maintaining the touch logic can understand the notes.

The comments beside `direksiyondami` and `direksiyonaci`, and the ones on the `TouchPhase.Began`, `TouchPhase.Moved` and `TouchPhase.Ended` branches in the touch loop, contain characters like ý, Ý and ð where Turkish letters ı, İ and ğ belong. This is the usual result of Turkish Windows-1254 text being read as Latin-1 or Windows-1252 and then saved again. I want to replace each garbled word with the intended one: "mı", "açı", "İlk", "Basılı", and "Basılı Tutmayı Bıraktığında". The mapping is one to one (ý→ı, Ý→İ, ð→ğ), so nothing needs guessing.

Only comments change. No identifier, string literal or condition is touched, so the behaviour of `Update`'s touch handling, including the width/2 and height/2 checks and the `ilkkez*` flags, stays exactly the same. The file has to be saved as UTF-8 so the fix sticks, and ideally Unity and the editors in use should read it that way too. Converting the whole file from 1254 would also work, but the rest of it may already be UTF-8, so fixing the affected comments by hand is less risky. Other comments in the file probably have the same problem and still need a look. The only check is that the script compiles unchanged and the comments display correctly.